The on-screen direction lock during attack waves is not tied to the game's own wave state. It only reacts to a flag that something has to set on the input by hand, so the lock can miss or outlast a wave on mobile. While a wave runs, the Up, Left, Down and jump buttons should be locked and a held direction should not move the player. When the wave ends, they should unlock and a still-held Up should resume movement.

Right now the test drives the lock by setting `input.Attacking` directly. The buttons are only as correct as whatever code remembers to flip that flag. The `GameController` already tracks the wave through `isAttack`, and the level tests check it when waves start and end. The input should follow that state every frame rather than keep its own copy that can drift. I'll have the player input look up the game and derive the lock from `game.isAttack`. The test exercises the mobile buttons, so it runs as `RuntimePlatform.Android`.

The tricky case is a press that spans the transition. If Up is pressed while the wave is running, `MovementInputVertical` must stay at 0 and Up must not be interactable. The press itself should still be remembered. Once `isAttack` clears, the next step should report 1 without a fresh pointer-down.

Auto-move keeps its existing behaviour. Toggling it on during a wave re-enables jump and auto-move but leaves Down locked. The test pins down all of this and then checks that Up, jump and auto-move are all interactable again after the wave. It first toggles auto-move back off, so that doesn't mask the held button.